The preparing stage of a download shows its progress wrongly. The preparing progress now arrives as a 0..1 fraction, like the download fraction, but the label and the ring still treat it as a percent. A third of the way shows as "Preparing 0%" and an almost empty ring. Both should read the true percentage, the same way the downloading stage does.

Right now, `Label` formats the preparing state by casting `PrepareProgress` straight to an int and adding a percent sign. `Ring` passes `PrepareProgress` unchanged as the percent figure. The comment there even says PrepareProgress is used "as it stands", while `Fraction` gets multiplied by 100. Since the value is now 0..1, 0.37 turns into "Preparing 0%" and a ring at 0.37 of 100. The cure is to scale it by 100 in both places, matching how Downloading and Paused already treat `Fraction`. In the label that means `(int)(p * 100)`. In the ring it is `PrepareProgress * 100`, which keeps null flowing through. So a missing PrepareProgress still falls back to "Preparing…" and the indeterminate spin.

I'm scaling at the point of display rather than changing the producer back to percents. That keeps one convention everywhere, and the downloads list row and the prepare view are moving to 0..1 in the same way. The ring comment needs rewriting to say both values are 0..1 and both get scaled. A test should pin that a PrepareProgress of 0.37 gives "Preparing 37%" and a ring at 37. It should also pin that a null value still gives "Preparing…" and no figure.